The block-destruction routine in GameManager repeats the same "block is not yet destroyed or despawned" test three times: for the clock powerup, for the 2X multiplier, and before the final despawn or destroy. This is noisy and easy to let drift apart. I want the check written once so that all three decisions rely on the same answer about the block's state, with no change to gameplay.

Right now, after GetExtraBlocksToDestroyForPowerupBlocks runs, the method checks `!block.Destroyed && !block.Despawned` again for the TimePowerup branch, the Multiplier2X branch, and the branch that calls blocksGrid.DespawnBlock when destroyedBy is DestroyedBy.Powerup. The three conditions are copies of each other. If someone later adds a new state flag, they have to remember all three places. I want to read the state into one local, notYetDestroyed, right after the extra-blocks call and use it in all three places.

Because I take the snapshot after GetExtraBlocksToDestroyForPowerupBlocks, the first check sees exactly what it saw before. One subtle difference is that the later checks now use that early snapshot instead of re-reading the flags. If anything inside the clock or multiplier branches (combat text, sound, settings lookups, score changes) could set Destroyed or Despawned on this same block, the final despawn would now run where it used to be skipped. I should confirm those calls don't touch the block's flags; I expect they don't. If that holds, behaviour is identical. A test should destroy a clock block, a multiplier block and an already-despawned block. It should assert that the clock count and multiplier apply once, that the live blocks are despawned or destroyed once, and that the already-despawned block is left alone.